Across the targeting and vision code, local variables named like plain distances (distance, diff2, perso, obj) actually hold squared distances or other things. This invites mistakes such as comparing against an unsquared radius. Rename them so each name says what it holds, with no change in behavior.

In BookLauncher's target selection, the loop works out the squared 2D length from the player to each candidate with sqrMagnitude and stores it in a local called distance. It then compares that against selectedSqrMagnitude and copies it into selectedSqrMagnitude. The math is consistent, since both sides are squared. The name is the only problem: a later edit could easily compare it to a plain radius. Renaming it to sqrDistance matches the selectedSqrMagnitude it is compared with. I prefer this over taking a square root, which would add cost and change nothing that matters.

The same pattern shows up in BladeLauncher, ProjectileLauncher, SecurityAgent and Grid, so I rename there too. I also give vague names like diff2, perso and obj clearer ones. Behavior must stay the same, including the strict > versus >= checks. A test should confirm that nearest-target selection and the occlusion skips give the same results as before.